Several coach-app screens need server calls whose relative routes are not yet in the user endpoint constants: attendance tracking (settings, event filter, student lists, saving entries, year lists and searches, including fine arts), updating extra equipment at school sport positions, and user lookups by name or for composing messages in their GET form. Without shared route strings, callers either cannot make these calls or must hard-code paths. These routes should be defined once, next to the other user routes, so every caller builds the same URL.

This class holds the relative routes for the user side of the coach API as public static strings, such as "User/GetSystemNewRelicSettings" and "User/CanUserViewConfidentialForms". Callers probably join one of these to a base address. The attendance tracker, the extra-equipment update and the GET lookups have no entry, so their callers have nothing shared to reference.

The lookups by name and for compose messages are awkward. The class probably already has USER_GET_USER_BY_NAME and USER_GET_USER_FOR_COMPOSE_MESSAGES, which I would check first. The GET forms pass their values as path segments, so they need a trailing slash that a caller appends to. I don't want to change the existing strings, because their current callers probably depend on them as they are. I'll add the slash-ended versions under the plural names the GET routes use, with a comment saying they are the same routes. The calls shared with the website work differently: their criteria go in a posted body, so those routes get no trailing slash. They share a USER_WEBSITE_ prefix, which matches the naming in the common equipment-log constants, where the fine arts equipment-log routes live. The fine arts attendance search still fits here, because its route sits under "User/" like the others.

Any call site that builds these paths inline needs to switch to the constants, and I still need to check those call sites. A test should pin each new string exactly. For the GET forms, it should check that appending a value gives a single slash before the value. For the posted routes, it should check that nothing is appended after the route, so no stray slash or segment ends up in the URL.